Nearly every method and property accessor in the WpfScreenCapture project, including window event handlers, trivial getters and setters, and image helper routines, is marked to forbid JIT inlining. Nothing in the code explains why. The marks clutter every member, pull in an extra namespace import in each file, and stop the runtime from inlining tiny accessors such as ImgSource and ScreenDpi. I want the code to read like ordinary C# and leave inlining to the JIT's normal behaviour. Capture, editing, image conversion and window handling must all behave exactly as they do now.

Right now MainWindow puts a MethodImpl attribute with MethodImplOptions.NoInlining on its constructor and on every handler: Window_Loaded, BtnCapture_Click, BtnCaptureAndEdit_Click, ShowCaptureWnd, the mouse handlers, ListboxImgCut_SelectionChanged and BtnShowImgList_Click. The file imports System.Runtime.CompilerServices only to support that attribute. The same pattern runs through the image helper classes and the small classes with properties, down to one-line accessors like ImgSource and ScreenDpi.

The attribute adds no behaviour. It only tells the JIT never to inline the member. For a property that just returns a field, that forces a real call every time. Worse, a reader is left guessing whether some code depends on stack frames staying intact. I have found no comment or caller that explains it, so my working assumption is that it is blanket noise and not a deliberate choice.

I want to delete the attribute everywhere and drop the now unused using directive from each file. I will not narrow it to a few methods, because that would need a reason per method, and none exists. I also do not want to keep it and document it, since that would bless it as intentional. A global suppression or analyzer setting would hide the clutter without removing it. Method bodies, signatures and XAML event wiring stay as they are. Handlers are bound by name, and the attribute plays no part in that binding.

The one real risk is code that inspects the call stack. Assembly.GetCallingAssembly, StackFrame or StackTrace lookups, or caller-based logging can give different answers once a method is inlined. I still need to search the whole project for such uses, including the files I am not editing directly. I also need to confirm that no other file uses System.Runtime.CompilerServices for something else, such as CallerMemberName, before removing its import. This matters in every file I touch, not just MainWindow, so that the build stays clean.

Behaviour should not change, so the checks focus on equivalence. The project must build with no leftover MethodImpl references. The existing conversion helpers need to give the same results as before: PxToPix, CutImage, ToBitmapSource and ToRect. A quick manual pass should cover the windows: capture with and without hiding the main window, capture and edit, selecting an image from the list, toggling the list, minimizing and closing.